When a drive is reached through a touch panel, the loader cannot show or write the keypad's copy slots. Reading the slot information fails as not implemented, and writing ignores the chosen slot. Users need to see each slot's state and model, pick a slot, and write the sheet's function codes into it.

CommLine only offers per-code reads and writes and a code listing for a station, so the native layer has nothing to call when it has to describe or fill the keypad's copy slots. Every operation here goes through Transact with a per-drive lambda. I will follow that pattern. One method returns, for each slot, the function-code state, the customizable-logic state (0 empty, 1 data, 2 protected) and its model. A second writes one code's raw value into a given slot. Because the out parameters cannot be assigned inside the lambda, I copy them through locals that start as empty arrays. If the drive never answers, the caller still gets empty arrays along with the failing Result.

The native side limits the count to three slots. It indexes models by the states count, so the drive should return matching arrays. The logic states can be shorter and are already guarded there. A test should check that a sheet written through the touch panel ends up in the chosen slot, and that unreachable drives still report failure.